In the rule wizard, a gateway command or scene action cannot have its values chosen on the value pickers page. Tapping a value in the action's text does nothing, and the text keeps showing its placeholder even after a value is known. The Save button is also enabled as soon as the action has any params, even when some have no value, so an incomplete action can be saved. A user should be able to tap a value, pick it (a mode shown by its name), and see it in the text. Saving should only be possible once every param has a value.

Today the action model keeps user-given values in ParamValues, keyed by param id, and ToAction writes them into each param's ruleJson on saving. The subtitle is built from the item's body when AdvancedRuleItem is assigned, and each param span carries its Param as BindingContext. Nothing links the two: a value in ParamValues never reaches the subtitle. IsActionValid only checks that @params has entries, so Save can be enabled while values are still missing, and the saved rule probably ends up with an unfilled {VALUE}.

I want one entry point, SetParamValue, that stores the value and updates the span. The value pickers page view model can then call it when a mode is chosen from its action sheet, instead of writing into the dictionary and the spans itself. That way the stored value and the shown text cannot drift apart. For a "mode" param I store the raw key but show Helper.GetCurrentMode of it, so the user reads the localized name while the rule JSON gets the key. Other params, such as the scene id, are shown as their string. Because assigning AdvancedRuleItem rebuilds SubTitle with placeholders, the setter then reapplies every value already held in ParamValues for one of the item's params, so an edited action keeps showing its values. I need to check that UpdateParamValue in the base class really finds the span by the param's category. I also need to check what happens if @params is null at that point, since the validity check uses null-conditionals but the new loop does not.

A test should show that setting a mode stores the key and shows the name, and that IsActionValid stays false until every param has a value. It should also show that reassigning AdvancedRuleItem keeps earlier values visible in the subtitle.